On the allocation tree's order header there is no order box, so the production-number search can't be opened from it. Users need to open that search from the header, pick an order, and have the header filled and the order's part rows listed in the tree.

This code builds the select and field definitions for each grid of the order-entry screens. For one gNum it already swaps in a select over XSLIP joined to XHEAD and XSEIB. The order header, gNum 4, gets no definition, so it has no boxes. The SEIBAN box that the search hangs off therefore never exists. The header should read XMFCT, since the order is what the search returns. The customer's name comes from XCUST through a left join, so an order with no customer row still shows. I alias CNAME to CUSTNAME and register SEIBAN, CUST, CUSTNAME and NDATE through Fields against XMFCT. NDATE matters because a new part row probably copies it and SEIBAN from the header. That copying code and the search wiring still need a look to confirm.

The test builds a customer, an XMFCT order and one XSEIB part row. It opens the tree, clicks the SEIBAN box's button, and picks SM01 in the search. It then asserts that the main table holds exactly the row for SM01.